On Mono, Find in the report viewer's Find dialog reports a hit but never highlights it, so the user cannot see where the match is. Replace All also fails to replace every occurrence. Both should behave as they do on Windows: the match gets selected, and every occurrence gets replaced.

The report control is a RichTextBox subclass, and FindReport and FindReplaceReport call its Find(str, start, options). They expect the selection to land on the match, which is what Windows does. They probably read SelectionStart and SelectionLength afterwards to highlight the match, and to overwrite it through SelectedText when replacing. Mono's Find returns the match index but leaves the selection where it was. So nothing is highlighted, and the replace loop works on the wrong text, or on nothing at all.

I'll shadow that Find overload in the control. It calls MyBase.Find and, when the index is 0 or more, selects str.Length characters starting at index. A miss (−1) leaves the selection untouched. Doing this once in the control spares me from patching each dialog. Other Find overloads the dialogs might use still need a look. I'll add two tests. In the first, finding "beta" in "alpha beta alpha beta" must leave the selection at start 6, length 4. In the second, Replace All of "cat" with "cats" must change all three occurrences, including the one after a line feed, and show a single message that contains 3.